On the mobile location page, the location's own details (name, city, address, CID and GPS position) are not loaded with the rest of its data. Markers, the created work order and the radius search therefore lack them. The page's data request should include these fields so the features work.

This view declares an array of data type ids to request for a location. Today it lists only related-data categories such as EQUIPMENT_CONTRACT_MAINTENANCE, EQUIPMENT_METER, WORK_ORDER and EQUIPMENT_DEVICE. Nothing in it covers the location's own attributes. The page reads the name, city, address and CID to label markers and fill the work order, and it uses latitude and longitude to center the radius search. Since those types are never requested, the values probably come back empty.

I am appending the raw ids 1, 2, 3 and 6 for name, city, address and CID. I am also appending OpDataType.Enum.GPSLatitude and GPSLongitude. I use bare numbers for the first four because I don't know of a named enum member for them, and I add a comment explaining what each number means. The other files still need checking so the consumers actually read these types. A test should confirm that a loaded location exposes all six values and that the radius search gets non-empty coordinates.